The Unity scripts are cluttered with throwaway `new_z` locals. Each one is computed once and then copied into a position or euler-angle vector. Tidy these away across the scripts so the value is written straight into the vector's z component. The goal is easier reading, with no change to how the car tilts or how road, path and mountain objects move.

In `control`, each branch of the touch handling works the same way. When a touch is on the right half of the screen, the object translates right and a local `new_z` is set to 20. When the touch is on the left half, it translates left and `new_z` is -20. In both cases `new_z` is then assigned into a copy of `transform.eulerAngles`, which is written back. The local adds nothing, so I assign 20 or -20 directly to `rotate.z`. The read-modify-write through a copied `Vector3` has to stay, because `transform.eulerAngles` is a property and its z cannot be set in place. The overlapping `>=` and `<=` comparisons at `Screen.width / 2` stay exactly as they are.

The same pattern appears in `RoadInfinite`, `path` and `Mountains_Distance`, so I fold those expressions inline too. Each one reads the current position before the vector is assigned back, so the values are identical. A quick play check should confirm the ±20 tilt and the repositioning still behave the same.